Throughout the order-placement branch that turns a signal into close and open orders, every local order variable is named `tmpLoaclSignalOrder`. The name has a typo ("Loacl") and a vague "tmp" prefix. It appears in several places, and each block declares its own copy. That makes the code harder to read, to search and to review, and the method already carries some delicate logic about close offsets and partial fills. I want these variables to have one clear, correctly spelled name. Nothing about how orders are built, sent, traced or reported as failed should change.

The method works out how many lots to close and how many to open. On each path it builds a `SignalOrder` through `buildSignalOrder` and sends it with `sendSignalOrder`. If the send returns null, it reports the failure through `TradeEventHandler.OnGDFailed`, and sometimes calls `OnTrace` first so that orders already placed are still followed. If the send succeeds, the order is appended to `orderList`. Every one of these blocks holds its order in a local called `tmpLoaclSignalOrder`, declared fresh inside each `if` or `else` scope.

Nothing is broken in behaviour. The problem is the name. "Loacl" is a misspelling of "local". The "tmp" prefix says nothing, since every local here is temporary. Searching for "Local" misses all of them, and a reader has to stop and decode the name in code where the real difficulty lies in offsets 1 and 2, the `isSHHF` exchange check and the `isPositionToday` flip. I am renaming every occurrence to `signalOrder`, which matches the type and reads naturally in calls like `orderList.Add(signalOrder)`.

I also considered a bigger cleanup. The repeated build, send, fail-or-add pattern begs for a helper. But the blocks differ in ways that matter. Some call `OnTrace` before `OnGDFailed` and some do not. Some `return` on failure, while others fall through into an else that adds the order. One block sets `Offset` after building. Folding all that into one helper would risk changing which failures leave a tracer behind, and that is not what this task is about. A pure rename keeps the review trivial.

Scoping needs a check. Each declaration sits in its own block: the offset-1 close, the offset-2 close nested in a sibling `if`, the open under `openVol > 0`, the forced yesterday-close, the plain open, and the two `isSHHF` closes along with the final capped close. Since the old name already coexisted across these scopes without a compile error, giving them all the same new name is equally legal. I still need to confirm that `signalOrder` does not collide with a field, parameter or outer local already named `signalOrder` in this method. If it did, it would shadow or clash, so that deserves a look before building. The comments, including the Chinese ones such as the forced yesterday-close note, stay as they are.

Only the renamed identifier changes in each statement. Arguments to `buildSignalOrder`, the offsets 0, 1 and 2, the `ORDER_OFFSET` assignment, the `Math.Min` caps and the `return` placement all stay identical. No other file refers to these locals, so nothing outside the method needs touching.

For tests, existing behaviour should be pinned down rather than anything new. A close followed by a failed open should still leave the close in `orderList` and raise `OnGDFailed` for the open. A failed first close should report failure without a tracer. On the `isSHHF` path, a failed second close should still produce a tracer for the first one. If those pass before and after the change, the rename is proven neutral.